The length converter gives wrong answers. Several conversion factors are rounded badly, and some are simply wrong: one foot comes out as 11.8872 inches, and one mile as 4828.02 feet. Typing a number before picking units crashes the app. Typing in the second box does nothing. Changing the second unit leaves a stale result on screen.

I want exact results for whole-unit conversions such as 12 inches per foot and 5280 feet per mile. Both pickers should start on a unit, so typing right away works. Both boxes should convert into each other. Changing either unit should refresh the result without changing what the user typed.

Right now `InitConveterList` fills `ConverterList` with hand-rounded factors. The reverse factors are worse than rounded: `cm-feet` is 0.03, `feet-mile` is 0.0002, and `feet-inch` is 11.8872, which is simply wrong. The doc comment already admits that round trips drift, for example 2.54 cm back to 0.9906 inch. I don't want to patch individual numbers. I'd rather state each factor from its definition: 2.54 cm per inch, 30.48 per foot, 160934.4 per mile, 12 inches per foot, 63360 per mile, and 5280 feet per mile. Every reverse factor then becomes an expression like `1 / 2.54` or `1.0 / 12`. That keeps the table self-evidently consistent, and the misleading comment can go.

There is one trap with those expressions. `1 / 2.54` is already floating-point division. `1 / 12` or `1 / 5280` would be integer division and silently produce 0, so the integer-only reverse factors need `1.0` in the numerator. I also want `Convert("inch", "12", "feet")` to print "1". Multiplying 12 by the nearest double to 1/12 should round back to exactly 1 when formatted, but a test should confirm it rather than rely on my assumption.

The crash happens because `SelectedItem` on both pickers is null until the user picks something. `unitone_TextChanged` then calls `ToString` on it. Null checks in every handler would work, but they would just show nothing. Seeding both pickers with `UnitList[0]` right after setting `ItemsSource` is simpler and gives a sensible default. A number typed straight away then converts cm to cm and echoes back unchanged.

`unittwo_TextChanged` is empty today. I'll make it mirror the first handler: parse `unittwo.Text`, then convert from the second unit into the first and write the result to `unitone`. Two handlers that write into each other's boxes will loop, so each one needs its own flag. Each returns early if either `unitoneChangeActive` or `unittwoChangeActive` is set. With only the second box being written before, checking one flag was enough.

The existing doc comment says only the first picker recomputes. The intended behaviour is for either picker to recompute box two from box one. I expect the second picker's SelectionChanged to route to `measurementunitone_SelectionChanged`, but that wiring lives in the page markup and still needs a look. The handler writes `unittwo.Text`, and that would now trigger the new back-conversion. The back-conversion would overwrite what the user typed in box one, for example "3.50" becoming "3.5". So the selection handler has to set `unitoneChangeActive` around its write, just as the text handler does. I'm leaving the culture-dependent parsing and the duplicate-key problem on reload as they are; both are noted in comments and are outside this fix.

The tests should cover several things. A basic conversion: 3 inch gives "7.62", and non-numeric input clears the other box. A number typed before any unit is picked should come back as "3". The exact factors should give "12", "5280" and "1". For picker changes, start from "3.50" inch to cm. Switching the first unit to feet should give "106.68", and switching the second unit to inch should give "42". Box one should still read "3.50" afterwards, which checks that the guard really holds.